When the board settles with no match standing and no switch able to make one, the game gets stuck. The hint calculation finds nothing, and the player has no move left even though the level is still running. In that situation the board should reshuffle its own pieces into an order that keeps the same pieces, leaves no match standing, and offers at least one switch that does match. The reshuffle should play out visibly. Interaction should stay off while it plays and come back afterwards, so the player can keep going.

Right now CalculateSwitchHintCommand works out a combo hint first and otherwise the best match hint, then sets it on BoardDataModel. When no switch makes anything, SwitchHintVo is left null and that is the end of it. A deadlocked board therefore just sits there with the level still live. My plan is to keep the existing hint logic as a private CalculateHint. In Execute, after calling it, I check three things: the hint is null, CompleteResult is null, and MovesMade is below MovesMax. Only when all three hold do I generate a step and ask an injected IShuffleCalculator to shuffle. I don't shuffle a board whose level has ended or whose moves are used up.

The shuffler moves only the switchable pieces that carry no flag, and only among their own tiles. It retries random orders up to a fixed count and accepts one only when TestMatches is empty and TestHintMatches returns a hint. If no order works, it restores the original places and returns no operations, and the callback then does nothing. I make the shuffler callback-based with TerminateCalculations so it can move off-thread later. For now it runs inline, which means the test sees the result synchronously. In OnShuffled I wrap the operations in an interaction-disable on the shuffle step and an enable on the following one, dispatch them through PlayBoardOperationsSignal, log the count of moved pieces, and recalculate the hint against the new layout. The new binding also has to go into the context.

The test uses a 7×7 board built from a diagonal 1–5 pattern, so there is no match and no switch that makes one. After dispatching CalculateSwitchHintSignal it should pin down these things: the log contains both "No switch hint" and "Board shuffled", the piece names come out identical as a multiset, the board is settled, and a BoardShuffleStart operation was dispatched. I pull the frame loop out of Switch into a PlayOut helper so the test can run the shuffle to completion and assert that interaction is back on. It then plays the hinted switch and expects MovesMade to be 1 with the board settled.